Saving an edited document through the create/edit file page corrupts the record and breaks the page afterwards. For FTP-stored files, saving writes a path value into the folder-path column and clears or replaces the stored path, and an uploaded replacement file's contents never reach the database. Folder-stored files also lose their stored path on save. After saving, the script that refreshes the left menu and the opener window points at pages that do not exist beside this page, so the user gets a not-found error. Edits should keep each file's stored location, save the uploaded contents, and refresh the right pages.

In the update path, the FTP branch reads the file's current FTP location into ftppath2 and never uses it. All four update statements, one for each combination of txtD1 and txtD2, write placeholder {9} into fpath, and the value fed to {9} is path1. Nothing in this branch assigns path1 from the stored location before the statements are built, so it probably holds an empty string or some value set earlier in the method. Either way, an FTP file gets its fPath column overwritten while ftpPath is left alone or out of step. The folder branch has a similar gap: it reads fPath into path2 but does not put that value into path1.

The fix for the FTP branch has two parts. First, set path1 from the stored ftpPath. Second, point {9} at ftppath in all four statements. The rest of the format arguments stay in the same order. I run the value through sqlSafe like most of the other arguments, because the path is spliced into a quoted literal and a stray quote would break the statement. In the folder branch I set path1 from path2, also through sqlSafe. Those update statements are further down, and I still need to check that they write fpath, so the folder path goes back into the column it came from. I could instead drop the path column from the updates entirely. But the same strsql is reused further down for the insert-with-content call, and keeping the four statements parallel to the folder ones is less risky than restructuring them.

Next is the content upload. When chk_nofile is unchecked, Fileupload.insertFileToSqlBl receives strsql plus a binary parameter named @content. None of the four statements mentions @content, so the bytes are bound to a parameter the SQL never uses and the file body is silently dropped. Rather than duplicate all four statements, I rewrite the single prefix "update vtfile set " into one that also sets fcontents=@content at that call site. Every variant starts with exactly that prefix, so the replace always matches. The path where chk_nofile is checked keeps the plain statement. I should confirm that fcontents is the right column name in vtfile.

The last problem is the redirect script written after a successful save. It sets the homeLeft frame to appleft.aspx and the opener to notApproved.aspx, both relative. This page lives under the Document folder, so those addresses resolve into the wrong directory. The menu page is under myapp and the not-approved list is under myWorks, so I make both paths go up one level into those folders. The same relative-path mistake appears on other pages that refresh homeLeft, such as the update-version page, the lent-files page and the not-approved page. They need the same correction so every one refreshes the real menu. The update-version page also sends its opener to toUpdate.aspx, which needs a look to confirm it resolves from that page's folder.

Edge cases: a stored ftpPath could be null or empty for an old record. In that case I write back an empty string, which is no worse than today. A path containing an apostrophe is handled by sqlSafe. The string replace depends on the literal prefix, so if someone later changes the spacing in one statement, the content silently stops saving again. That is worth a test.

A test should take an FTP-stored file, edit it with a new attachment, and assert several things: ftpPath is unchanged, fPath is not overwritten with the FTP path, fcontents now holds the uploaded bytes, and the response script targets ../myapp/appleft.aspx and ../myWorks/notApproved.aspx. A second case should edit a folder-stored file and check that fPath survives. Both cases should cover the four date combinations where practical.